When a user turns the "sync on Wi-Fi only" setting on or off while the app is running, the connection monitor keeps using the value it read at startup until the app restarts. The setting should apply right away. The connection monitor should also get network details from the platform's network reporter when one exists. A summary of system information should be written to the log at startup, to help with support.

Right now the ApplicationController constructor copies SettingsManager.Instance.ConnectOnWifiOnly into ConnectionMonitor.ConnectOnWifiOnly once. Nothing updates it afterwards, so changing the setting mid-session has no effect. One option is to have ConnectionMonitor read the setting each time it checks, but that would tie it to SettingsManager. Instead I subscribe the controller to SettingsManager.Instance.SettingsChanged and push the value across only when ChangedKeys contains "ConnectOnWifiOnly". That string has to match the key the settings manager actually reports, which I still need to check. SettingsManager is a singleton, so the handler lasts as long as the settings manager. That should be fine for an app-wide instance.

For network reporting, not every platform registers an INetworkReporter. I guard the lookup with SimpleIoc.Default.IsRegistered and only then assign ConnectionMonitor.NetworkReporter from Services.Get, and I still need to confirm the monitor copes with a null reporter. I also log SystemInfoLogger.GetSystemInfo() once at startup. A test should raise SettingsChanged with and without the key and check that the monitor's flag follows the setting only in the first case.